Two related bugs need fixing. First, when a reference holds several ids and the user picks one from the component dialog, the wrong component is sometimes released. This happens whenever some of the ids cannot be resolved to a component. Second, after editing an instrument card's component properties, undo does not bring back the earlier values. The pick should always match what the user chose, and undo should restore the state from before the edit.

In the multi-reference branch, the code walks every id in `vals`. It adds an entry to `list` only when the id resolves to an `FTComponent`. That list feeds the dialog. The chosen index `t_dialog._f1ced_` is then applied back to `vals`, but `vals` still includes ids that were skipped. So any unresolved or non-component id ahead of the selection shifts the result to a different id. I keep a parallel list of the ids that were actually added, appending to it next to each `list.Add`, and index that list instead. A test should use several ids with an unresolvable one placed before the chosen entry, and check that the component released is the one the user picked. Cancelling still returns early, as before.

In the instrument-card path, `_f288_._f21d8_()` runs only after the loop that may already have changed component parameters. The comment claims that call comes "before anything is changed", which is not true. I move `_f21d8_` before the loop and also call `_f21d5_` there, so the undo snapshot captures the untouched state. I also reword the comment so `_f21d5_` is the snapshot, and per that comment, `_f220d_` drops it when nothing changed. I still need to confirm that the no-change path really does discard it. Tests should check that undo after an edit restores the original values, and that an edit with no changes leaves no stray undo step.